The session's get and set methods for the current thread's database connection each spell out the thread-slot name "CURRENT_DB_CONNECTION" as a bare string literal. The slot name should come from one shared place tied to DBHelper, so both methods, and any other code that reaches this slot, cannot silently drift onto different slots.

Right now GetDBConnection reads from Thread.GetNamedDataSlot("CURRENT_DB_CONNECTION") and casts the result to DBHelper with as. SetDBConnection writes to a slot named by the same literal typed a second time. The pair works only while those two strings match exactly. A typo or rename in one of them leaves the getter returning null with no error. Other code that touches this slot probably repeats the literal as well, and I still need to check for that. I'll point both methods at DBHelper.CONNECTION_LASTING_KEY. It belongs on DBHelper because that is the type stored in the slot.

The constant's value needs a look. If it isn't "CURRENT_DB_CONNECTION", anything still using the old literal reads a different slot. ClearSession and the rest of the file need the same check. A test should call SetDBConnection and then GetDBConnection on one thread and get back the same instance. It should also confirm a fresh thread gets null.